The board display code refers to its panel slots and board mode by names that no longer say what they hold. The slot called "Footer" actually holds the thread/comment name bar, which sits near the top of the panel stack. "Main" is the currently shown board, and the "None" mode is the board's resting idle state. The board enums are being renamed so these roles read correctly, and this display component has to follow them, or it stops compiling. Its behaviour must not change: the same panels are created, placed and torn down in every mode.

Right now this display component keeps a three-element array, controlObject_, indexed by casting BoardControl.DisplayBoard values. The Header slot receives boardHeader_ whenever the mode is not BoardFSMUpdater.Mode.None. The Footer slot holds the TopViewComment prefab: it is instantiated only in the comment-related cases, such as ConfirmComment, and destroyed in the default case. The Main slot holds the per-mode sub-panel, and refreshWebview reads it. controlBoardMode_ starts out as Mode.None, and in the rebuild switch the default branch, which None falls into, destroys every slot, the header included.

The problem is naming, not logic. The "Footer" object is placed at the current displayBaseY before that value is reduced by the prefab's height. So it sits above the main panel, not below it. A reader who trusts the name gets the layout wrong. "None" also reads as "no mode" when it really is the board's idle state. The enum definitions are being renamed to CurrentBoard, UpperBoard and HeaderBoard, and the mode value to Idle, so every use here must move with them. Header maps to HeaderBoard, Main maps to CurrentBoard, and Footer maps to UpperBoard, which describes the name bar's position better.

I'm keeping this a pure rename. I could take the chance to restructure the slot array, say with named fields instead of cast enum indices. But that would mix a behaviour-affecting refactor into what should be a mechanical follow-up, and the comment on the array already says the size must cover every enum value used. I'll update that doc comment and the default-branch comment so they mention the new names. Otherwise they describe an enum that no longer exists.

The edge case that matters is the integer order of the renamed DisplayBoard values. Indexing is by cast, so each new name only needs a value inside the three-element array. That still needs a look at the enum definition: if any value were 3 or higher, or if two names collided, slots would overwrite each other or the code would index past the end. The teardown loop walks controlObject_.Length, so it is unaffected by order. The initial controlBoardMode_ must be Idle so that the first rebuild behaves exactly as it did with None: no header assigned, and everything cleared.

Other places probably reference the same enums: BoardControl itself, BoardFSMUpdater, and the BoardSp panel scripts that set modes. Those need the same renames or the build breaks. Around this, other call sites in the project are being brought in line with updated signatures, such as explicit trailing arguments to WindowController.create. I'll leave those to their own files and not touch anything here beyond the enum names.

A test should pin the slot behaviour across transitions. Entering ConfirmComment should create the upper-board object once and keep it on a repeat entry. A non-comment mode should destroy it and null the slot. Idle should leave every slot null, including the header. Any non-Idle mode should put boardHeader_ into the header slot. refreshWebview should see the sub-panel in the current-board slot. Checking that the three slots resolve to distinct in-range indices would catch any enum ordering slip.